When one of the music-player flags is set, the content browser reports numbers from the wrong list. The all-items total in the per-type count summary and the selection count come from the music player's list, not from the browser the user is looking at. So the total does not match the per-type breakdown, and the selection count is wrong. Both should always reflect the browser's own content.

Today `getAgent()` returns the music agent whenever `IsContentMusicPlayerExist`, `IsMusicPlayerAppExist` or the third flag is set. `GetEachCount` seeds `nTotalCount` from `GetItemCount()`, which reads `getAgent().ItemCount` and caps it at 8000. So with a music player present, `item_count_all` holds the music player's total. The per-type counts are probably queried against the browser, so the summary mixes two lists. `GetSelectCount` also goes through `getAgent().GetSelectionCount`, so it reports the music player's selection, not what the user picked in the browser.

I won't change `getAgent()` itself. The comment above it makes clear that page style, item count, page index and `GetItem` are meant to follow the music player's list. Instead, these two call sites will read `conAgent` directly. `GetEachCount` will compute `Math.Min(conAgent.ItemCount, 8000)`, so the 8000 cap still holds and 12000 browser items still report as 8000. I'll update the comments to match: the one in `GetItemCount` and the one in `getAgent()`, which will no longer list selection count among the music-routed values. A test should set a music-player flag, give the browser and music agents different item and selection counts, and check two things. `item_count_all` should equal the browser count capped at 8000, and `GetSelectCount` should return the browser's selection. `GetItemCount` should still return the music count.